The PWM configuration handlers for channels 1 to 4 in the remote-settings form build their frames from locals with unclear names, tair_code1, tair_p1h, tair_p1l, tair_d1h and tair_d1l. A reader cannot tell from those names that the bytes are the enable code and the high and low bytes of the period and duty cycle. The network-open handler also writes its command byte as 0x040, which looks like a mistake. I want these handlers to read clearly and match the rest of the project's naming, with every byte sent on the wire left exactly as it is.

Each PWM channel handler sets SystemSendFlag and starts an on/off code at 0x00. It sets the code to 0xff when the picture box image has the size of the on3 resource, and to 0x00 when it has the size of off3. It then splits the period and duty-cycle spinner values into high and low bytes through a UInt16 cast. If the duty cycle is greater than the period, it clears SystemSendFlag and returns. Otherwise it builds a twelve-byte frame: the configuration ID high and low bytes, 0xfd, 0x06, command 0x21, the channel number 0x01 to 0x04, the five value bytes, and 0xff at the end. The four handlers differ only in the control prefix pwm2 to pwm5, the channel byte and the tip strings.

Nothing here is functionally broken. The problem is that the names tair_code1, tair_p1h, tair_p1l, tair_d1h and tair_d1l say nothing about what the bytes are. The neighbouring handlers in other files are getting the same treatment, so this form should follow. I'll rename them to PWM_Enable, Period_HA, Period_LA, Dutycycle_HA and Dutycycle_LA. The _HA/_LA suffix matches Modules.WirelessConfigID_HA and _LA, so a reader who knows the ID bytes can read the frame from that pattern.

I'm choosing a straight rename in each handler rather than pulling the four near-identical bodies into one helper that takes the controls and channel byte. The repetition does suggest a helper. But it would change control flow, error handling and the tip strings, which differ per channel, and that belongs in a separate, behaviour-level change. The renames leave the declarations where they are and keep the comments on byte order and frame layout accurate. Those comments describe positions in the frame, not variable names, so they need no rewording.

In open_nwk_btn2_Click, the literal 0x040 is numerically 0x40, and a comment exists only to say so. Writing it as 0x40 makes the comment unnecessary, so I'll drop the comment. The byte array is unchanged: the ID bytes, 0xf5, 0x01, 0x40, 0x01, 0xff.

The edge cases all stay as they are, because the rename changes no evaluation. The on/off code is still 0x00 if the image size matches neither resource. Spinner values still have to fit in 0..65535 for the UInt16 cast. The duty-versus-period check still runs before anything is written to the port. I also need to check that no other code in the partial class refers to the old local names. They are method-local, so that is unlikely, but a quick search costs nothing. The new names must not clash with fields in the other partial files, since a local of the same name would shadow a field without any error.

A test can pin this down by building the frame for each channel from fixed spinner values and comparing the bytes. For example, period 1000 and duty 500 with the on image should give ID_HA, ID_LA, 0xfd, 0x06, 0x21, channel, 0xff, 0x03, 0xE8, 0x01, 0xF4, 0xff. A duty above the period should still cause no write. The network-open frame should stay byte-for-byte the same. In practice, capturing the serial output before and after for each button and comparing the two is the most direct check.